The duplicate cleanup for CF-e status updates goes too far. When an issuer and SAT series pair has more than one row at process status 3, it deletes every status-3 row for that pair, so the pending status update is lost entirely. The cleanup should remove only the redundant duplicates and keep the most recent row for each pair, so that the update still gets processed.

Today the loop over `lista` runs once per issuer/series group that has more than one status-3 row. For each group it deletes every row in LX_MID.MID_ATUALIZA_STATUS_CFE with LX_STATUS_PROCESSO=3 matching that ID_CADASTRO_EMISSOR and SERIE_SAT. The goal is to collapse duplicates, but the statement wipes the whole group, so nothing is left to process. I want to keep exactly one survivor. I could pick it in C# and pass its ID, but the code already builds raw SQL through `ExecuteStoreCommand`. So I'd rather exclude, inside the same DELETE, the ID returned by a TOP (1) subquery over the same filter. Doing it in one statement avoids a race between reading the ID and running the delete.

"Most recent" means ordered by DATA_CADASTRO DESC. I add ID_ATUALIZA_STATUS_CFE DESC as a tie-breaker so that equal timestamps still give one fixed survivor. The subquery's filter has to match the outer filter exactly, including the same quote escaping of SERIE_SAT and the null-to-empty fallback. Otherwise the survivor could come from outside the group and every row would go. The returned count is still the number of groups handled, not rows deleted. A test should seed several status-3 rows for one pair, including two with the same DATA_CADASTRO, and check that only the newest, highest-ID row remains and that other pairs and other statuses are untouched.